The stiffener-group code in ModelManager no longer builds against the current entity model. Sections, stiffener groups, stiffeners and geometry lookups now use different member names, and some old members are gone. Stiffener groups and individual stiffeners therefore cannot be created, listed or looked up per geometry. I want this code working again with the current model, and I want it to behave as it does today. That means the same unique ID numbering across the section, the same default stiffener names, the same longitudinal override for the outer-bottom strake types, and the same web-angle defaults.

Today CreateStiffenerGroup builds a group through CreateStiffenerModel and SetDefault. It links the group to its section through a Section property and reads section.StiffenerList. It numbers the group one past the highest ID in the whole section and stores the geometry in GeomID. The per-stiffener routine that follows works through section.AllStiffenersList and CreateStiffenerProperty. None of these names match the current SectionModel, StiffenerModel and StiffenerProperty. The section now exposes StiffenerGroupList and StiffenersList. A group carries StiffenerGroupID, GeometryID, StiffenerOffset, StiffenerOrientation, StiffenerUserID, StiffenerOrder, StiffenerWebDir and StiffenerGroupDisplayID. A stiffener carries StiffGroupID, GeometryID, StiffDisplayID and StiffenerOrientation. Both entities set up their defaults through SetDefaultValues and link back through Parent. The geometry lookup is now GetGeometryModel.

I plan to move every call site onto the new members one for one and leave the logic alone, because the numbering rules are the part callers depend on. I am not adding a compatibility layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the other ModelManager pieces are moving to the new names, for example GetStiffenerModel and GetStiffenersListInStiffGroup. For construction I use the entities' own constructors and SetDefaultValues rather than the removed factory helpers. StiffenerProperty now takes the name and the two position values directly, so the group is no longer passed in.

Some old assignments have no counterpart on the current entities, so they go away: the stiffener's OrderID, CSTemp copied from CSTypeTemp, and the OptimizationCount taken from the stiffener optimisation library. The group's order value now maps onto StiffenerGroupDisplayID. I also change the default strake type from OuterBottom to Bottom, probably because OuterBottom no longer exists in StrakeTypes. The default still falls outside the four outer-bottom types that force Longitudinal, so a call without a strake type behaves as before.

The numbering has to survive the rename exactly. Group IDs come from the maximum across the whole section, not just this geometry, so IDs 1, 2 and 5 give 6. After that, count is narrowed to the groups on this geometry, and the display value depends on that narrowing. Stiffener IDs are recomputed on every loop pass from StiffenersList, because the previous stiffener has already been added; that is what keeps them consecutive. A stiffener with no display name falls back to the number of stiffeners on its geometry plus one. When the group has no user ID, names follow "St<groupID>_<n>", with n counting from 1 within the call. The angle is derived only when its input type is MakeDynamic: 90 for a longitudinal web direction, 0 for symmetric and 180 for transverse, and any other direction leaves it unchanged.

Other code has to move too. Every caller of the old names across the ModelManager partials and the UI layers needs updating, including the node-display and spline code and the load-case helpers that are moving to new names in the same pass. I still need to check that nothing reads the dropped OptimizationCount or CSTemp values downstream.

Tests should pin down group ID numbering across two geometries, including the section-wide maximum. They should check that GetStiffenerGroupList and GetAllStiffenersList filter by GeometryID, and that GetStiffenersListInStiffGroup matches on StiffGroupID. They should also cover stiffener IDs that stay unique over repeated calls, the "St<id>_<n>" default names, the longitudinal override for each of the four outer-bottom strake types, and the three web-angle cases.